Files in the GCU3 game layer, especially the performance shop, onboarding and save code, have built up many `using` directives that nothing references any more. Some name namespaces that belong to older code, and one of them leaves an unqualified `Camera` that is ambiguous. This noise hides each file's real dependencies, keeps old coupling in place, and gets in the way of moving or deleting namespaces. I want every affected file to import only what it actually uses, and the project to build with behaviour unchanged.

The game-layer file I'm editing, in the `Drasario.GCU3.Game` namespace, imports a long tail of namespaces it no longer uses: `Drasario.Core.UniqueIdManagement`, `Drasario.GCU3.Name`, the emergent-stories, leaderboard, score-calculation, freelance-data and unique-id-increment namespaces, several `Drasario.Racing` ones such as Event, Leaderboard, Progression, Team and Trigger, and `DrasarioUtils.StringUtils`. This most likely happened because code was moved out over time and nobody pruned the imports. The fix is to delete the unreferenced directives and keep the ones still needed, such as Catalogs, Credits, PerformanceShop, Radio, TitleScreen and the Racing Game, Race and Racer namespaces. I'm not tidying the duplicate `Drasario.GCU3.Catalogs` import in this pass.

The risk is that a type resolves only through one of those imports, or through an extension method in something like `StringUtils`. An unused-import check can miss extension-method usage, so I have to compile after each file and not just trust the IDE. Removing imports can also change how names resolve. In the camera-controller file, dropping `Drasario.Game.Common` and similar imports means the `Camera` property and the `_selfCamera` field are best written as `UnityEngine.Camera` explicitly, so they don't depend on which namespaces are open. In another file, which keeps the `GCU3.GameModes.Modules` path, it needs a `RaceSelectionData` alias so the short name still binds.

The same sweep covers the performance shop, save, onboarding, boot and engineer-state files, including the repeated `Drasario.GCU3.Game.Wallet` and `Drasario.GCU3.UI.RaceMenu` imports. No behaviour should change, so the test is a clean build with no new warnings, plus the existing tests and a quick run through a race and the performance shop.